In BuildList, the local that decides whether to select the first added entry and fire the selection-changed event is called `flag`, which says nothing about its purpose. Give it a name that makes its role obvious, with behaviour left unchanged.

BuildList copies its `first` parameter into a local named `flag`. Inside the loop that adds items, a true value makes the just-added entry the selected one. Because the list was cleared beforehand, that entry is Items[0]. The same branch records m_CurrSceneIDFirstSelect and m_CurrSceneNameFirstSelect, calls FireSelectedItemChanged, and then sets the local to false so this happens only once. The name `flag` forces a reader to trace all of that to learn what the local is for. Renaming it to `selectFirst` states the intent directly.

I keep the copy rather than testing and clearing `first` itself, so the parameter still shows what the caller asked for. The rename touches only the declaration, the condition and the reset inside this method, and no other code needs to change. Nothing in the behaviour changes. Any test should still find that only the first added item is selected and that the event fires once when `first` is true.